The installer program in the LorbeTix namespace has built up small bits of clutter that make it harder to read and maintain. There are unused using directives, a Process object constructed twice in a row, pointless string interpolation wrapped around plain variables, a GUID read cast and stringified more than once, and locals that are declared and then reassigned straight away. Some code also recomputes values already held in locals, such as the argument count and the OS version. I want this tidied up with install, uninstall and detection behaving exactly as they do now, so later changes are easier to review.

The program parses at most one argument, installs or uninstalls the Obsalin service-reporting client, writes an uninstaller registry key, checks the OS version, and detects the hardware by running PowerShell. Along the way it has collected redundancies. The argument check stores the count in argLen but prints args.Count() in the error message. The Windows-version helper keeps a local version, yet its last branch reads Environment.OSVersion.Version.Major again. The GUID helper casts objs[0] to GuidAttribute, then casts it again with "as", then calls ToString on a value that is already a string. The uninstall path creates a Process two times before using it.

None of this is a functional bug. Each item is noise that makes a reader stop and wonder whether the duplication means something. Removing it one item at a time keeps each step trivially verifiable. I don't want to restructure the methods, because the goal is zero behavior change.

For the argument message I'll use argLen. It is the same count that args.Count() gives, so the output text stays identical, and the LINQ call drops out of that spot. System.Linq stays imported because other code may still rely on it, and that needs a look before it could go. The OS check will compare version.Major >= 10. That matches the old result as long as version holds Environment.OSVersion.Version on that path, which I should confirm where the local is assigned. The GUID helper becomes a single cast that returns guid.Value directly. The uninstall block becomes one declaration with initialization.

The interpolated strings wrap plain variables or nothing at all: the SchTasks arguments, the exception message, and the UninstallString. These become plain literals or plain concatenation, and the produced strings are byte-for-byte the same. The SchTasks string has no placeholders at all, so the $ prefix only invites someone to think it does. For InstallDate I'll drop ToLocalTime(). DateTime.Now is already local, so the call does nothing, and the "yyyyMMdd" value is unchanged.

In the hardware probe, outMfr and outModel are declared empty, assigned the read output, then lowercased into themselves. I'll collapse each into one declaration that reads StandardOutput and lowercases it. The order stays the same: ReadToEnd happens before WaitForExit, which avoids a deadlock on a full pipe. Moving the read after the wait would be a real behavior change, so I'll leave that order alone. System.Resources and System.Security.Principal look unused, and I'll drop them. If anything in the file uses ResourceManager or WindowsIdentity, the compiler will say so immediately.

Since this is a pure cleanup, verification is mainly about invariance. A test should pin the exact error line for two or more arguments, with the count matching argv length. It should check that the uninstaller GUID string equals the assembly's GuidAttribute value. Where a registry sandbox is available, it should confirm that the UninstallString and InstallDate values written under the uninstaller key match the previous format. The OS and hardware detection is hard to unit test. For those I'd rely on a manual run on a Windows 10 machine to confirm IsRalrivoSystem and the version check return the same results as before.